The engine upgrade view shows the wrong level when the engine ID is a multiple of 10, because the level jumps one step early. Also, when an upgrade is cut short, the panel stays locked: the close button and both upgrade buttons remain unusable. Both should behave correctly.

The progress step already uses (currentEngineId - 1) % 10 + 1, so IDs 1–10 map to steps 1–10. The level, though, is currentEngineId / 10. That makes ID 10 (step 10) level 1 instead of 0, while 11 is also level 1. I'll compute lv from currentEngineId - 1 too, so the step and the level always agree. The edge case to check is the boundary at 10, 20 and so on. Those IDs must stay at the same level as IDs 1–9, 11–19 and so on, with the step at 10.

The second problem is in the method that ends with StopAllCoroutines(). Stopping the coroutine skips whatever normally clears the upgrade state. So isUpgrading stays true, the closeBtn's UIGameButtonMessage stays disabled, and btns/upgradeBtn and btns/fastupgradeBtn stay hidden. After stopping, I'll reset isUpgrading and re-enable those three controls. I'm assuming the upgrade flow disabled them, which still needs a look. A test should interrupt an upgrade and confirm that the panel can be closed and upgraded again.